Several local variables have cryptic or misleading names that make the code harder to read. In the resource image loader the resource set is called `s`; elsewhere font values are `fs` and `tx`, and a generic modal dialog is `pageOptions`. Rename them to descriptive names without changing behavior.

In `ResourceImageLoader`'s constructor, the result of `resourceManager.GetResourceSet` for the current UI culture is stored in a one-letter local `s`. It is null-checked, then its `DictionaryEntry` items become `ResourceImage` objects, and those with `Size > 0` are kept. The name tells a reader nothing about what the object is. Calling it `resourceSet` matches the method that produces it, so the intent reads at a glance. I am not extracting a helper or restructuring the LINQ chain, because the goal is readability with identical behavior.

The same cleanup belongs in the console writer, where `fs` and `tx` become `style` and `size`. It also belongs in `ModalDialog.Show`, where `pageOptions` is a leftover name for a general-purpose dialog and becomes `dialog`. All of these are locals, so nothing outside these methods changes. A new test isn't really needed. Compiling and running the existing behavior is enough to confirm the rename is purely cosmetic.